Two spots in the courier label code build a new object and then throw it away on the very next line. In the upsert, a fresh BSMCourrierLabel is replaced by the incoming entity. In SetCourierLabelAddressFromSOPOrder, a fresh CourierLabelDTO is replaced by the caller's label. This is dead code and it suggests a copy is being made when none is. Tidy it up without changing behaviour.

In the insert branch of the upsert, when no existing row is found, the code creates an empty BSMCourrierLabel and straight away sets selected to entity. Nothing ever reads the empty object. SetCourierLabelAddressFromSOPOrder has the same pattern: it makes a new CourierLabelDTO and then sets addr = label. The comment there already notes that addr and label end up as the same object, so every later assignment changes the caller's DTO. I'm dropping both throwaway objects. In the address method, addr will be set directly from label in a single declaration, and the comment will now describe the aliasing as a plain fact rather than something that happens "after this line".

I'm keeping the aliasing itself. Turning addr into a real copy would change what callers see, and that is not the goal of this tidy-up. A test should confirm that the label returned by the address method is the same instance that was passed in and carries the address fields. It should also confirm that inserting a new courier label still stores the incoming entity's values.